Saving a purchase return opened from the menu and then pressing Print does not reliably bring up the invoice report with its lines. Under Mono, an error that escapes the form closes every window at once, with no message, so the user loses the session. Printing an invoice, and the production and transfer slips printed by the same routine, should open the report window with the header, the line items and the other sections filled in. Any failure while loading those sections should be reported the same way the header load already reports its own failures.

The print routine fills one DataSet, D_Faktor, before it calls Mdl_Reprot_Load. The first table already goes through E_Data.Open_Data. For the production and transfer slips that is the "حواله" header, which is checked for False with an early Exit Function. The header is probably loaded the same way on the invoice path too. Every section after the header works differently. It builds a new SqlClient.SqlCommand on E_Data.Con, assigns it to Sqla.SelectCommand, and calls Sqla.Fill directly. That covers the detail tables of the three slip kinds and, for invoices, the "اقلام فاكتور", "هزينه ها", "واسطه ها", VAT settings and "اشخاص" tables.

That split is the likely source of the trouble. The direct Fill bypasses whatever Open_Data does around the shared connection and around errors. I still need to look at Open_Data to confirm exactly what that is, but the header load relies on it and gets away with it. If a direct Fill throws, nothing in this function catches it, so the exception escapes the click handler. Under Mono, SystemInformation.UserInteractive is False, so Application.OnThreadException calls Application.Exit and every window closes silently. That matches what happens when a return is saved and then printed right away.

The code already shows the way to fix it. Open_Data accepts an adapter in its fourth parameter, which the header calls leave empty, and a table name in the fifth. I will route every section load through it, passing Sqla and the same table name that is used today. The tables keep the names the report layouts bind to, so HS_A_TR, HS_A_TL, HS_A_TA and HS_A_FF need no changes. The SQL text, including the A_Fild_1 and A_Fild_2 column aliases and the Replace(Where, "Where", "AND", 1) trick for the intermediaries query, stays exactly as it is. I considered wrapping the existing Fill calls in a Try block instead. I decided against it because that would add a second error path next to the one Open_Data already provides, and the report window would still open half-filled.

There is one edge case. Unlike the header calls, the new calls do not check Open_Data's return value. If a section fails, the report still loads, but that table is missing or empty. For the settings and persons sections that is acceptable. For the line items it means a report with no lines, so a test has to look at the line count and not just confirm that a window appeared. The Code_SF lookup from the header row and the final Mdl_Reprot_Load arguments do not change.

The test needs helpers in InventoryJobsTests that are currently private: Seed, Negative_Stock, Invoice, Invoice_Line and Save_With_Voucher. I will make them Friend so a separate return test can reuse the invoice and voucher setup. The test should first clear codes 125411 and 115411 from HS_SSanad, A_Faktor_DTL and A_Faktor. Then it saves a purchase invoice with a voucher, opens the purchase-return list from Mt_A_B_Kharid, and picks invoice 115411 in the nested Frm_A_MSH. On the return form it adds one line of 3 taken from that invoice, saves through Frm_HS_Auto, and presses cmdPrint.

A timer has to watch for the modal HS_A_FF form, read the DataTable behind the "اقلام فاكتور" tab, record its row count and close the form. The test should assert two things: that A_Faktor row 125411 has Code_F_B equal to "115411", and that exactly one line reached the report. If the whole application had closed, no count would have been recorded. The slip kinds change in the same way, but this test only exercises the invoice path.